The JSON-backed model wrappers have a mismatch: Equals ignores case when comparing the stored JSON text, but GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So strings that differ only in letter case count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections behave unpredictably. The existing comments even call this out. One fix would be to make the hash case-insensitive as well, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and string values are case-sensitive, so ignoring case was wrong to begin with. Switching Equals to `StringComparison.Ordinal` is the more faithful correction.

The same pattern repeats across the sibling model wrappers, so each one gets the same edit. I also drop the comments that describe the old case mismatch. I keep the note about formatting, because comparison is still on raw text: a plain IdfwVmDetail's indented output matches only text with identical formatting. A null `_jsonString` still makes GetHashCode throw; I'm not changing that here. A test should check that JSON text differing only in case is no longer equal, and that objects which are equal always share a hash code.